The tree-line computation and the edit-request helper use names that mislead. In the branch-state loop, the variable called a "line counter" counts nothing: it holds the depth of the shallowest branch level not yet resolved. The loop variable called a "view index" is a plain row index, passed to the row-data lookup and to the visibility callback. The private worker behind the public `RequestEditCurCell` overloads has "Public" in its name. Rename these so the code reads as it works, with no change to behaviour or to the public API.

The branch-state routine starts by setting `lineCounter` to `rowLevel + 1`. It walks forward from `rowIndex + 1` up to and including `fRowCount`. The last step is a virtual row at level -1 that closes every open branch. Each time a following row is at or above the current unresolved depth (`nextRowLevel < lineCounter`), the routine searches backwards for a parent. It marks levels from `lineCounter - 1` down to just above `nextRowLevel` as Right, and then lowers `lineCounter` to `nextRowLevel`. So the variable never counts lines. It records the level below which branches are still open. The comment next to the comparison already calls it the "current unresolved depth", so the name and the comment disagree. I'll rename it `openLevel`.

The loop variable `viewIndex` has a similar problem. It goes straight into `GetRowDataInternal`, the same call that receives `rowIndex` at the top of the method. It is also compared with `fRowCount` to detect the virtual final row, and it is what `isRowVisible` receives. Nothing converts it to or from a view position, so "view" suggests a mapping that is not there. `nextRowIndex` matches how `rowIndex`, `nextRowData` and `nextRowLevel` are already named around it. Because it is the same value the callback already gets, the rename does not change what `isRowVisible` is asked.

The third rename is `RequestEditCurCellPublic`. It is private. It is the shared body that the three public `RequestEditCurCell` overloads forward to: one with no arguments, one with a `char`, one with a `bool`. Calling it "Public" invites someone to expose it or to think it is the entry point. `RequestEditCurCellCore` says it is the implementation behind the overloads. The public overloads keep their names and signatures, so callers outside the class are unaffected.

I considered leaving the names and adding comments instead. The tree routine is already heavily commented, though, and the comments are where the mismatch shows. A name that agrees with the comment removes the need to translate in my head. I also considered restructuring the loop, for example pulling the backward search into its own method. That would make it harder to confirm that behaviour is identical, and this tree-line logic has many edge cases. So I'm keeping the change to renames only.

Each occurrence must be renamed in every spot, since one missed spot fails to compile, and none should be left shadowed. `lineCounter` appears in the `openLevel == rowLevel + 1` first-pass checks for both the Up/None branch and the Down/Full decision, in the finishing loop for Right lines, and in the reassignment. `viewIndex` appears in the loop header, the virtual-row test, the data lookup, the visibility callback, and the two `== fRowCount` break checks. Before renaming the private method, I should search the project for other callers. There may be callers elsewhere in this class beyond the three overloads, and a string-based lookup would not fail at compile time. The two local renames cannot reach outside the method.

Since nothing should behave differently, tests should check that results match rather than look for anything new. For the tree routine, that means branch states for a grid mixing levels, hidden rows, non-normal rows with a tree column set, and a last row that is closed by the virtual level -1 step, with and without `checkAllLevels`. For editing, each `RequestEditCurCell` overload should still start editing, or not, under the same focus and current-cell conditions as before.